Saving a new ESPRODUTO fails to store the company code. NEMPRESA is part of the primary key and also feeds the foreign keys, but the ORM treats it as a value the database computes. So the value set on the object is never written, and inserts lose or break the key. It should be persisted as assigned.

Right now the NEMPRESA property on ESPRODUTO carries a ColumnAttribute with IsBackendCalculated = true. That tells OpenAccess the database produces the value, so the runtime probably leaves the column out of the INSERT and reads it back afterwards. That doesn't fit this column. It is a VARCHAR of length 3, part of the primary key, and the same column backs all three foreign keys. A three-character company code isn't generated by the database. The application supplies it. The flag is simply wrong, and it probably keeps the assigned key from being written.

The fix is to set IsBackendCalculated to false on that attribute and update the summary to say the value is written from the object. The other attribute settings (PrimaryKey, Length 3, SqlType, the storage field _nEMPRESA) are correct and don't need to change. I should still check whether the other key columns or the related classes carry the same mistaken flag. A test should insert an ESPRODUTO with a given NEMPRESA, reload it, and confirm both the key and the foreign-key navigations resolve.